Two data-access lookups return wrong results. Reading a bank transaction back gives its transaction number in place of the stored AtfNo, and leaves the description empty. The existing test even expects "3", which hides the bug. Looking up account numbers for a comma-separated list of cheque ids does not cope with blank or whitespace-only entries such as "'id', ,", although the method promises to tolerate them. Both should return what is stored, so that reports and cheque-cancellation screens show the correct account, reference and description.

The reader that builds a BankTransModel assigns AtfNo from the BankTransNo column, and a comment there records that. It never reads BankTransDesc at all. So BankTransDAL.Select returns the trans number twice and an empty description. The current test asserts that read.AtfNo equals "3", which locks in the wrong behaviour. The fix is to read AtfNo and BankTransDesc from their own columns. That probably needs a check that the query feeding this reader selects both columns. The test should compare against the value from GetBankTransAtfNo, and it should use a description other than the trans number so a swap cannot pass. I will pair AtfNo and description in one tuple assertion and change the description to "monthly fees".

In AccountNoDAL.SelectAllByChkps the id list is split on commas with RemoveEmptyEntries only. An entry that is just a space survives that split and becomes a parameter of its own. This goes against the method's comment, which says spaces and empty entries are tolerated. Adding TrimEntries removes whitespace around each piece and drops entries that are blank after trimming. I prefer this to trimming inside the loop, because blank entries then never become parameters. Quote stripping inside the loop should still work on the trimmed values, but that needs a look.

There is no test for a cheque issued through CheckDetailDAL.Insert. I will add one. It should create an account, insert a cheque against it, and check that SelectForEbtalChkp returns the right GAccID. It should also check that SelectAllByChkps, given the quoted serial followed by a blank entry and a trailing comma, returns exactly one row with the account id.